Territory buffs are wrong in two ways. The territory gather-speed bonus never reaches the buff data, so it has no effect. The territory HP bonus is booked as troop defence when it should raise troop life under PVE raiding. Also, march-team "buff_foreach_count" rows whose target means "all troops" get skipped for every troop type, so team-wide count bonuses never apply.

In the territory cluster setup, food, wood and silver production buffs are appended, and so are attack and HP buffs scoped to WILDCARD under PVE_RAIDING. The gather-speed buff, tgesBuff, is never appended. The HP buff, thpBuff, goes under TROOP_DEFENCE, which matches neither its name nor its meaning. I'll append tgesBuff as GATHER_SPEED with the same empty-string id as its siblings, and move thpBuff to TROOP_LIFE. I'll also fix the comment, which says "defence".

For march-team count buffs, the loop skips a row whenever troopType differs from the mapped target. A row whose target maps to WILDCARD can never equal a concrete troop type, so it is always dropped. I'll let WILDCARD targets pass before the troop-type comparison. The other option is to special-case WILDCARD inside interactionMap's consumers, but that would change unrelated lookups. Accumulation for these rows probably follows the existing per-general path, which still needs a look to make sure there is no double counting. Tests should cover three things: territory gather speed shows up in GATHER_SPEED; HP lands in TROOP_LIFE and not in TROOP_DEFENCE; and a wildcard-target count row applies to every troop type while typed rows still apply only to their own type.